The shell and company-setup screens no longer match the domain types they call. The expense option of the pre-publication cost policy and the setup request's VAT and fiscal-year parameters now have different names. Separately, returning from a detour can wrongly send the user to login. The project should build again, with creation and navigation working.

In SetupViewModel.DoCreate, the Expense checkbox maps to PrePublicationCostPolicy.Expense. The blueprint is built with named arguments vatPercent and firstFiscalYear in the SetupRequest constructor. Those names probably no longer exist: the policy member is now ExpenseImmediately, and the request's positional parameters are VatRate and FiscalYear. I am keeping them as non-trailing named arguments, so they must stay in exactly those positions. Otherwise the later positional admin id, display name and password will not bind. The values do not change: the VAT percentage is still divided by 100, and the year is passed through. In ShellViewModel, the current code casts returnTo as PageViewModel. Any non-null returnTo that is not a PageViewModel falls through to a fresh LoginViewModel.

I want to keep whatever page was being returned to. So I am casting to object? and only falling back to login when returnTo is null. This assumes Current accepts object, which I still need to confirm. Tests should cover three things. Choosing Expense creates a company with ExpenseImmediately. VAT and fiscal year reach the request correctly. A non-null returnTo of any type is restored rather than replaced by the login page.